When an object sits on sloped ground and its position is updated repeatedly, its orientation drifts or tilts too far. The tilt from the previous update is layered again on top of the new ground tilt. Facing should keep only its yaw, with pitch and roll always taken fresh from the current ground, so repeated updates stay stable.

Right now UpdatePosition gets the ground rotation from GetGroundRotation. It multiplies that by Quaternion.LookRotation(transform.forward, Vector3.up) and assigns the result. The trouble is that transform.forward already carries the ground tilt from the last call. Building a look rotation from it with world up does not remove all of that tilt, because LookRotation keeps the forward direction's pitch. So when the ground rotation is applied again, the pitch stacks, and each call drifts further. I want to take the ground tilt off the current forward first, by applying Quaternion.Inverse of the ground rotation, and then project the result onto the horizontal plane so only yaw is left. After that I compose with the ground rotation as before.

One edge case needs care. If the un-tilted forward ends up nearly vertical, the projection collapses toward zero and LookRotation has no usable direction. That is unlikely for a grounded object. Checking GetGroundRotation's convention, as used elsewhere, probably matters too. I also update the doc comment. A test should show that calling UpdatePosition twice on fixed sloped ground gives the same rotation both times, and that yaw is kept.